Token decoding breaks whenever the token's level is not a single non-negative digit. A level of 12 or -12 round-trips through token creation but comes back wrong, or decoding fails. Reading a token should return exactly the level that was written, including multi-digit and negative values, with the object id and tick still read correctly.

Right now the decoder assumes the plaintext is one byte of level, then a 36-character GUID string, then the ticks. It copies byte 0 as the level, bytes 1–36 as the GUID and the rest as ticks, and parses the level with Convert.ToInt16. Any level longer than one character shifts the GUID window, so the Guid constructor or the tick parse gets the wrong bytes. A negative level such as "-12" also does not fit into one byte.

Nothing delimits the level, but the GUID's string form always has its first hyphen 8 characters in. So I search for the first '-' starting at index 1, which skips a leading minus sign, and subtract 8 to get the level length. The GUID and tick offsets then follow from that length. I switch the parse to Convert.ToInt32, since Level is probably an int and Int16 would cut the range short. If no hyphen is found, IndexOf returns -1 and the length goes negative. I still need to check that the surrounding handling turns that into a null result, the way the "garbled-token" case expects. The test should round-trip a negative, multi-digit level like -12 alongside the existing level-3 check.